The menu's sound button breaks after a round trip through the loading screen. That screen strips the AudioSource from the kept menu or map music, so the button throws on a missing source instead of muting whatever music is still playing. Related problems: finishing level 24 and pressing next carries the gameplay music onto the map, and returning from a paused level to the menu or map can leave that scene silent. Sound should mute and unmute reliably, and each scene should play only its own music.

Right now EventBtnSound, in Start, looks up ClipBGMain and ClipBGMainMap and caches their AudioSource components. Start and Update then set mute on them according to isSoundPlay. The only guard is `go!=null`, which checks that the ClipBGMainMap object exists. ClipBGMain's source is used with no check at all. The loading screen destroys the AudioSource of kept music once its fade is done but leaves the GameObject alive. After a trip through it, the object is still found, GetComponent returns null, and setting mute throws every frame.

The fix is to test the cached source rather than the object. That means guarding clipBG and clipBGMap with their own null checks in both Start and Update. I could re-find the objects or add fresh sources instead. But the button only needs to mute music that still has a source, and a silent object with no source has nothing to mute. I'll update the comment so the next reader knows why the checks are on the component.

Other leaks show up in the same area. On level 24, EventBtnNext sets EventBtnMap.isMapLoad and loads Map without removing the gameplay music. EventBtnMenu already destroys ClipBGGameplay's AudioSource before leaving, and the map button probably does the same, so I'll do the same on the level-24 branch. EventBtnMenu also resets several return flags but not BtnHomeInfinity.isHomeInfonity. If that flag stays set, the menu or map music probably doesn't start. I'll reset it with the others. Further files may need touching once I trace where that flag is read.

For tests, the existing sound-button test only loaded the menu once. I want it to load the menu once, keep ClipBGMain's source, then reload with MapLevel.isMapEscape set. The assertions should use the source captured from the first load, so they pin that the surviving music is the one being muted. A new theory should destroy one kept source at a time, once for ClipBGMain and once for ClipBGMainMap, with isMapEscape set in the map case. In each case, tapping btnSound must mute the other source without throwing.

The loading screen also needs coverage for a later trip, where the kept map music is playing and the menu music has already lost its source. The new test should run SceneLoading and check the map music's volume: 0.8 at 5.5 seconds, then 0.5 and 0.2 at one-second steps. One more second later, Level2 should be loaded and mapMusic's AudioSource gone. Those expected values come from the fade that SceneLoading should apply. If the real timing differs, the test will show it.

For level 24, I'll extend the map-stars test. After setting level to 24 and s24 to 2, the map should show two stars on level 24 and leave earlier results intact. The level tests need two additions. One asserts that the gameplay source is gone exactly when next is pressed on level 24. The other, with isHomeInfonity set, asserts that after one step the destination scene's own music, ClipBGMainMap or ClipBGMain, is actually playing.